The warehouse record-exists check reads the result of DatasetIsEmpty through an enum other than the one DatasetIsEmpty returns. The check should use DatasetIsEmpty's own outcomes (true, false, error), matching the other classes, so existing rows, missing rows and query failures are each recognised correctly.

Right now the method calls GetDataSet and then switches on DatasetIsEmpty using ReturnCode.Failure, ReturnCode.Successful and ReturnCode.NoRecordFound. That works only if those values happen to line up with what DatasetIsEmpty returns, and it hides what each case means. Other classes already read the result as TrueFalseErrorType. I will map the cases by meaning, not by position. False means the dataset is not empty, so a row exists and the method returns True. True means it is empty, so it returns False. Error goes to Err_Handler with GetErrorException, as it does now.

The tricky part is that "False returns True" reads backwards, so I will check it against the existing returns rather than reorder them. I still need to confirm that the unqualified TrueFalseErrorType resolves here, since clsFormula qualifies it with DBConnector. A test should cover three cases: a query that finds a row gives True, an empty result gives False, and a failing query reaches the error handler.